Enemy base shields currently come out at the wrong strength. The number passed as the shield's factor is actually the shield's visual size, so bigger shields also end up tougher. Shield strength should depend only on shield level and the hull's maximum HP, not on shield size.

Right now `SetupShieldLevel(level, f)` stores `f` in `shieldFactor` and computes `maxShield = (shieldLevel+1)*shieldFactor*maxHp`. Callers pass the shield's size as `f`, so strength scales with a size value it was never meant to follow. I'll set `shieldFactor` to 1.0 inside the method and leave the signature alone. Changing every caller to pass 1.0 would also work, but it spreads the fix around and invites the same mistake again. Renaming or dropping the parameter would hide that `f` probably still matters for how the shield looks. Callers still need a look to confirm that nothing else reads `shieldFactor` expecting the size.

In the level test for difficulty 8, asserting only a positive shield is too loose. The test should pin the shield to match the hull, which means `getShieldF() == getHpF()`. That equality only holds if `shieldLevel` is 0 at that difficulty and the hull starts at full HP, which is probably the case. An exact float comparison is fine here because the factors are 1 and 1.0.